When I press Add New or Modify on the availability grid, the edit that starts is not kept open until I save or cancel. The grid ends it on its own as soon as I start working in the edit panel, so cancelling no longer reliably discards a new row or undoes a modification. The edit should stay pending until the user decides.

Today AddNew_Command_Click calls _CurrencyManager.AddNew and Modify_Command_Click calls BeginEdit while _DataGrid is still visible and holds the focus. ShowEditPanel only runs afterwards, and it merely hides the grid and shows oEditPNL without moving the focus anywhere. The grid's cell editor therefore keeps the focus. When it loses the focus later, for instance when the user clicks into the panel, it ends whatever edit is current, which is exactly the one just opened. My fix is to take the focus away from the grid before the edit begins. ShowEditPanel will move the focus to AvailType, and both handlers will call it before AddNew or BeginEdit. That way the editor's focus-loss handling runs while no new edit is pending. Calling EndEdit or ignoring the grid later would not work, because the grid's own behaviour is what closes the edit. The panel has to be made visible before the Focus call, since a hidden control probably cannot take the focus.

The tests need reworking so that each test keeps its one Grid instance in a field. They should pin down that after Add New followed by Cancel, no row is written for the owner. They should also check that after Modify, a changed value, and Cancel, the stored values stay unchanged.